Apollo ticket displays are sometimes read incompletely. When the FARE or TAX header line carries only an amount and no currency code, the taxes lose the currency that is already known. When the RLOC line follows the fare block directly, the PNR locator is never captured. Both the tax currency and the PNR must come through for these displays.

The tax header branch runs when a line starts with "FARE" or "TAX:" and the ticket has no taxes yet. It always overwrites currency with line.Substring(5, 3). On a line such as "FARE            14289OK " those three characters are blanks, so any currency picked up earlier is replaced with whitespace, and the taxes built afterwards carry it. I take the header currency only when it is not blank and keep the current value otherwise. I still need to check where that earlier value comes from, probably the Total.

The endorsement handling has a second problem. When a line closes the endorsement, the code stores ticket.Endorsment, clears inEndorsement and always continues. The closing line is then skipped, so an RLOC line that closes the block never reaches the PNR check below. I let a closing line that starts with "RLOC " fall through, and I continue only while inEndorsement stays set. I do not reorder the whole loop. A test should feed a display with a blank-currency FARE line and RLOC right after TOTAL. It should assert the PNR and that the taxes are in THB.